The service request list crashes when a request comes back from the server with no colour. The row's colour swatch is built straight from that value. Rows without a colour should show a neutral grey instead, so the list still loads and the request stays reachable.

In the list adapter's row view, the photoImageView background is set from Color.ParseColor(item.Color). If Color is null, ParseColor fails and the whole row fails to render, which probably takes the list down with it. A missing status colour is plausible for statuses the server doesn't map. The smallest fix is to fall back to a neutral grey, "#757575", at the call site with a null-coalescing operator. Every other field in the row is left alone. I'm not defaulting Color in the model, because the details screen may rely on its own status colours. An empty or malformed string would still throw, so I need to check whether the server can send those. This fix only covers null.

The new details-screen tests seed SRs through a stub and open them from listView. A test should seed an SR whose status has no colour, open the list without a crash, and assert that the row's photoImageView background equals the parsed "#757575".